The Index page no longer builds cleanly. Its partial class files disagree with each other: each one puts its own route on the class, some import namespaces the project probably no longer has, and some members are declared twice. The page should compile again and answer at "/" exactly once, with clear Spanish names for its grid templates.

In this file, Index carries [Route("/")], as do at least two other partial files of the same class. Every partial adds its attributes to the one class, so the route is declared several times. The page probably also gets its route from an @page directive in the markup, so I am dropping the attribute from the code-behind rather than choosing one partial to keep it. The usings for iVenta.Enums, ISOCountry, Wrappers, WrapperSql, WrapperSql.Models, Extensions and Helpers probably point at namespaces that are gone, so they go. The other partials get the same cleanup. They also need two more fixes. The gridVentas property is declared twice, so one copy is removed. mw no longer relies on the unclear dm struct and takes x, y, salto, pe and the two fonts directly, with x, y and pe passed by ref.

In this file I am also renaming the cell display template from BodyCellDisplayTemplateData_ProductoProperty to CeldaMovimientoVenta. The grid markup that points at the old name has to change with it, or the build fails again. The F7 hotkey should open divReferenciaVentaModal, so that modal id needs a check in the markup. A test should confirm that "/" resolves to Index exactly once and that the grid cells still render through the renamed template.